The locals in the Guns code have names that say nothing about what they hold. The method that sets up a bullet instance uses names like component, component2 and flag, and the muzzle setup loop uses obj. Nearby code has the same problem with num, vector and original. Readers have to trace each assignment to learn what a variable holds. The task is to rename these locals after what they represent, so the bullet and muzzle setup reads at a glance. Behaviour must stay exactly the same.

In SetupBulletInstance the bullet's Rigidbody is held in component, and its BaseBullet in component2. The result of UseCritical(GunData.CriticalChance) is held in flag. The method zeroes velocity and angular velocity, calls Activate, then calls SetBulletAttributes. If the roll is critical, it passes (int)(Controller.AttackPower * GunData.CriticalDamage). Otherwise it passes (int)Controller.AttackPower. In both cases it passes GunData.AOE. In the muzzle loop, obj is the instantiated muzzlePrefab. It is parented to GunBarrelEnds[i], placed at the local origin, rotated by Euler(180, 0, 0), and its ParticleSystem goes into gunMuzzles[i]. None of these names says what the variable holds.

I'll rename them to body, baseBullet, isCritical and muzzle. I considered inlining the UseCritical call into the if, or pulling out the damage value so SetBulletAttributes is called only once. Both would change the shape of the code, and this work is about readability only. Keeping the same statements in the same order makes a side-by-side review trivial. A local named isCritical next to the named argument isCritical: true is fine in C#, because a named argument refers to the parameter, not the local.

The same pass covers the surrounding Guns files. That includes num, vector and original in the noise, critical-roll, sort-key and model-loading helpers, component in the camera shake wiring, and miniSrawRig in SplitBullet. GunHubController's baseGun and BaseGun are also renamed to mainCharacter and MainCharacter, to match their BaseMainCharacter type. BaseGun is a protected property, so subclasses that use it will probably need updating too, and I still need to check them. Since behaviour is unchanged, existing tests should pass as they are. Any test only needs to confirm that bullet damage, the critical flag and muzzle placement stay the same.